The Game4 table controller opens and closes its pop-ups (jackpot win, profile, confirm, message box, chat) through a page helper whose short names, such as `mn.bax`, `mn.bas`, `mn.sw`, `mn.sj`, `mn.zt()` and `mn.zv()`, say nothing about which page or action is meant. Reading or changing the seat, status or chat code means guessing which pop-up each call touches. I want these calls to name the page and the action plainly, matching the other UI pages that use the same helper, with every pop-up opening and closing exactly as it does now.

Today every pop-up call in this controller goes through `mn`. `mn.bax(path, false)` hands back a page GameObject, and `mn.bas(path)` closes one. The page is picked by a member whose name is unclear: a field (`sw`, `sj`) or a method (`bab()`, `zt()`, `zv()`). From context, `sw` is the jackpot win page, because `UIGame4WinJackpotPage` is fetched from its result with `GetComponent`. `zt()` is the message box, because it yields `UIMessageBoxPage`. `zv()` is the chat page, and `bab()` seems tied to the player profile when the local chair is valid. `sj` is closed next to the add-chips button in `ProcessGameStatus`, so it is probably the confirm dialog. The behaviour is fine. The trouble is that nobody can tell this without tracing each call.

The page helper now exists as a readable `PageManager` class, and the login, register and GameManager code move to it in the same sweep. So here I switch each call to its named counterpart. `mn.bas` becomes `PageManager.ClosePage`, `sw` becomes `WinJackpotPagePath`, `sj` becomes `Game4ConfirmPagePath`, `bab()` becomes `GetGame4ProfilePagePath()`, `zt()` becomes `GetMessageBoxPagePath()`, and `zv()` becomes `GetGame4ChatPagePath()`. I keep fields as fields and methods as methods, in case a getter does work a constant would not. The open call stays `PageManager.bax` with the same `false` argument, because the other files keep that name. Renaming it is a separate step that would touch every caller.

The risk is a wrong mapping. If one path points at a different prefab, a pop-up silently fails to open or close. `bax` returns null in that case, and each call site checks for null, so nothing would crash. I need to confirm that each new member returns exactly what the old one did. This matters most for `sj` and `bab()`, where I am inferring the meaning from usage. The sit-down failure box is a good case to check: it opens the message box and closes it from its own callback, so both calls must use the same path.

The remaining `mn` users elsewhere in the project also need converting, so `mn` can go once nothing calls it. A test should check that `ProcessGameStatus` still closes both the jackpot win page and the confirm page. It should also check that a failed sit-down shows the message box and that pressing its button closes it, that the chat lookup still finds `UIGame4ChatPage` children, and that the jackpot win page still opens with its component.